The console command that calls a component member by name (object name or "-", then "Type.Member", then values) gives noisy or broken feedback. When the type name is wrong, it still looks up the object, which can add a second, unrelated complaint. When no member matches and no values were given, the message ends with a dangling "that takes". And a value that is out of range for a primitive parameter, such as a too-large number, can throw instead of just not matching. Each mistake should produce one clear message and no exception.

Right now the handler resolves `tur` from the assembly by name, then always calls `Bul(s[1])` unless the object argument is "-", and only afterwards checks whether `tur` was null. If `Bul` reports its own failure (probably it prints something when no object is found, which needs a look), a typo in the component name yields "No component X" alongside a misleading object message. I want to report the missing type first and skip the lookup entirely when `tur` is null. The early return keeps the same condition, so a missing object with a valid type still fails as before. The final fallback message builds "No member ... that takes " plus the joined `degerler`. With no values that reads oddly, so I will append the "that takes" part only when `degerler.Count` is nonzero.

The primitive conversion uses `Convert.ChangeType` with invariant culture and catches only `FormatException`. That call can also throw `OverflowException` for out-of-range input and `InvalidCastException` in some cases. Those exceptions currently escape the converter instead of leaving `sonuc` null so the overload is rejected. Catching `SystemException` covers these, though it also swallows other unrelated exception types derived from it. Tests should check three things: a bad type name prints only the component message, a no-argument mismatch prints no trailing clause, and an overflowing value for a byte or int parameter falls through to the "No member" message rather than throwing.